The scripting classes use vague local variable names such as `act`, `act2`, `myTrans` and `tempS`. Readers cannot tell what each variable holds without tracing its type or use. The locals should be renamed to say what they contain, with no change in behavior, so the code is easier to read and maintain.

In `ScriptCondtionalEntityBase`, the loop over child transforms collects components into `_checks` and `_sets`. The locals holding them are called `act` and `act2`, which suggests "action" even though they are a `ScriptConditionCheck` and a `ScriptConditionModify`. Renaming them `check` and `modifier` matches their types and the lists they go into. In `ScriptInteractiveObject`, `myTrans` actually holds `transform.parent`, so `parentTrans` is more honest. `tempS` is the computed mark size, so `markSize` fits, even though it sits beside `ObjectHint.Instance.markSize`.

The change is purely a rename of locals. The loop bounds, null checks, list additions and rect calculations keep their exact form. I leave the class name's spelling alone, because renaming a type touches every subclass and serialized reference. The other files that are part of this cleanup still need a look for the same pattern. No new test is needed. Existing behavior, such as children's checks and modifiers being gathered as before, should simply still hold, and a compile is the main check.